Building the line item description fails with a null reference when a quote has no touch (tablet) quote attached. It happens because the code checks whether the quote is an assessment or service type without first confirming a touch quote exists. Quotes without touch quote data should skip that branch and be described normally.

Right now the description logic reads oParam.Quote.TouchQuote.QuoteType directly. It compares it to TabletQuoteType.Assessment and TabletQuoteType.Service. When a quote has no TouchQuote, that access throws before any fallback runs. The comment suggests the fallback uses takeoff data: the configurator description, or product type with width x height, measurement type and number wide. A quote that was never tablet-based should just reach that path. The inner block already guards oParam.LineItemMaster and its TabletInformation, but that check comes after the outer test that throws.

The smallest fix is to make the outer condition short-circuit on a null TouchQuote. With the two type comparisons grouped, a missing touch quote behaves like a non-assessment, non-service quote. I'm not reaching for the null-conditional operator here, to keep the style of the surrounding checks. The inner check also dereferences oParam.LineItemMaster.TouchQuote without a null guard, so that needs a look too. A test should build a quote with a null TouchQuote and confirm the description comes out without an exception. Assessment and service quotes should still take the tablet branch.